The polling loop in the UA server misbehaves. When no polling groups remain, the computed wait can turn negative, so the thread spins without sleeping. A superseded polling thread also keeps running until the stop event is signalled. Separately, when one item's BeginRead fails, the remaining items in the batch are never read and the data transaction is never finished. All three problems should be fixed.

In the polling loop, nextPoll starts at long.MaxValue and only moves down when a group is due. With no groups, nextPoll - now is huge, and casting it to int wraps. The Math.Min then picks a negative delay, and since the loop condition is delay <= 0 || !WaitOne(delay), it goes round again at once and busy-spins. I will take the minimum in long against MinPollingInterval and cast afterwards. The result then always fits in an int, and with no groups it equals MinPollingInterval, so the thread waits properly. I also want the loop to end when m_PollingThread no longer refers to the current thread. That way a thread that has been replaced exits on its own instead of relying only on m_StopPollingEvent. I read the field with Volatile.Read because another thread writes it.

In the read path, a bad status from BeginRead calls ReportItem and then returns. That drops the rest of the items and skips FinishDataTransaction, which probably leaves the transaction open. Changing the return to continue reports the failed item and keeps going through the others. Tests should cover three things: an empty group set, where the loop should wait about MinPollingInterval rather than spin; a thread swap, where the old thread should exit; and a batch with one failing handle, where the other items should still be read and the transaction finished.